Drawing a 16-bit waveform throws an exception when the audio contains a full-scale negative sample (-32768), so loud or clipped recordings cannot be displayed. The waveform should render for any PCM data, and such a sample should count as a full-height peak.

For each pixel column, the peak loop reads samples into a short `smp` and keeps the largest magnitude in a short `val` using `Math.Abs(smp)`. `Math.Abs` on a short throws an OverflowException for short.MinValue, because +32768 does not fit in a short. Any 16-bit buffer with a sample at -32768 therefore aborts rendering. The 8-bit branch only casts a byte, so it never reaches that value.

I could special-case -32768 or clamp it to 32767, but that adds a branch and slightly misstates the peak. Widening is simpler and exact: I make `val` an int and cast `smp` to int before taking the absolute value, so 32768 is representable. Later code uses `val` against `MaxVal` when it computes YMax and YMin, and it still needs a look to confirm that it accepts an int and handles a value one above 32767. The existing clamp of YMax to 99 suggests it does. A test should render a buffer that contains -32768 without an exception and check that the column reaches full height.